The sprite setup code is hard to read. Locals named `itsP`, `itsW`, `itsH`, `itsT`, `itsR` and `itsB` hide what each `Sprite.Create` argument means, and some letters point the wrong way. `itsW` is the pixels-per-unit value, not a width. `itsH` is the extrude amount, not a height. Both sit beside code that sets a rect's width and height. The help screen's sprite builder has the same problem. The names should say what each value is, so anyone adjusting sprite slicing or scale can follow the code. The sprites must come out exactly as they do now.

`Awake` builds every UI sprite from `itsBaseTexture`. It sets up one group of shared values: a centre pivot of (0.5, 0.5), a border of 12 on every side, 200 pixels per unit, an extrude of 0 and `SpriteMeshType.FullRect`. It also starts a working `Rect` at (1, 1, 60, 60). The button loop moves that rect's x and y for each of the 24 button sprites. Later the rect's width and height are set to 28, and it is moved again for the five tab frames. Everything else uses a literal `new Rect` and the same shared values, and the nine-slice sprites also get the border.

The trouble is only the names. In `Sprite.Create`, the argument after the pivot is pixels per unit and the one after that is extrude. They are stored in `itsW` and `itsH`. Right next to that, the code writes `itsR.width` and `itsR.height`, so a reader will easily think W and H mean the rect's size. `itsT` and `itsB` are shorter cases of the same problem: you have to look up the overload to learn they are mesh type and border. I'll rename them to `itsPivot`, `itsBorder`, `itsPpu`, `itsExtrude`, `itsMeshType` and `itsRect`, which match the parameters they feed.

I did think about switching to named arguments on `Sprite.Create`, or pulling the calls into a small helper that takes only the rect and a flag for the border. A helper would shorten the lines, but it changes the structure of a method that is just a table of texture coordinates. It would also make it harder to see which sprites get a border. Named arguments would add noise to every line. Renaming the locals fixes the confusion and keeps each line in its current layout, so the rect columns still line up and stay easy to compare against the atlas.

The same change belongs in `HelpManager.MakeSprites`. There it helps more, because two pixels-per-unit values are in use: 100 for the help pages and 200 for the page-label tabs, stored as `itsW` and `itsD`. Calling them `itsPagePpu` and `itsLabelPpu` makes the difference clear at each call site. Its pivot, extrude, mesh type and working rect get the same names as in `Awake`, so the two files read alike. Other scripts that create sprites this way probably deserve a look too.

What I have to watch is that nothing changes in meaning. Every call must keep its argument order. Calls that passed the border must still pass `itsBorder`, and calls that didn't must still leave it out. Those are the tab frames, the first slider sprite, the UI frame, the four guide sprites and the plane sprite. `Rect` is a struct, so each `Sprite.Create` gets a copy. Reusing and changing `itsRect` inside the loops therefore behaves the same as before. In `MakeSprites`, the page sprites must keep 100 and the label sprites 200. The odd spacing before some closing parentheses can stay.

Since this is a rename, the main check is that the project compiles and the sprites match what they were. A play-mode test would pin down a few sample values. It could assert that a tab-frame sprite has pixelsPerUnit 200 and a border of 12 on each side. It could assert that `itsSliderSprites[2]` has no border and that the button sprite at index 0 has rect (642, 194, 60, 60). On the help side, it could check that a page sprite reports 100 pixels per unit and a label sprite reports 200.